The validator that checks whether a distribution board has a main switch treats an empty main surge protection device group array as present. A board with no entries should fail this rule, so that missing main switches are reported instead of silently passing.

Right now CheckMainSwitchPresence returns true whenever GuidMainSurgeProtectionDeviceGroupArray on the board's DistributionBoard is non-null. Its doc comment even says it passes for an empty array. So a board whose array was created but never filled counts as having a main switch, and the rule never flags it. An empty collection and a null one mean the same thing here: nothing is assigned.

I'll treat null and empty alike. I'll use a null-conditional Any() compared against true, and add the System.Linq import. Adding a separate length check next to the null check would also work, but that is more verbose and ties the code to the array type. The summary and inline comment need updating so they describe the new rule. Tests should pin down three cases: a null array fails, an empty array now fails, and an array with at least one entry passes.